LevelTests and PlayerTests each keep their own copy of the helper that reads the drawn health texture and of the helper that builds a bonus pickup. The two bonus builders have already drifted apart: one assigns a pickup sound and the other doesn't. These should live in one place so both suites build the same fixture and stop diverging.

Right now HealthTexture appears twice. LevelTests has it as an instance method and PlayerTests has it as a static one, but both pick the single "Texture" draw from Host.Drawn and return its image name. Bonus also appears twice. Each copy creates a trigger box tagged "Bonus" at (30, 1, 0), adds a Pickup with the given bonus_ID, and attaches a "Look" mesh and "Sparks" particles. Only the LevelTests copy sets pickup.sound = Clip("ding"). So the PlayerTests bonus has no sound, which is the drift I want to stop.

I'll move both helpers into SceneTest as protected static members, since they only use the static helpers already there. I'll keep the LevelTests version of Bonus because it sets the sound. That means PlayerTests bonuses now carry a clip, so any PlayerTests test that uses Bonus, and maybe checks audio, needs a look. The existing tests should stay green, with PlayerTests now exercising a sounding pickup.